When I exit several selected groups at once, the grid marks every selected group as "No" for membership and shows the "you have been removed from selected groups" message, even when exiting some of them actually failed. A failed group should stay marked as a member, still allow Exit from the context menu next time, and the success message should appear only when every exit worked.

Right now the handler clears iAmMember on every selected GroupsDetailsModel before the calls. It then awaits WPPHelper.groupExit for each group but never uses the returned isDone. Every selected row's Cells[2] is set to Strings.No, and the snackbar is shown no matter what. Clearing iAmMember first is deliberate, because contextMenuStrip1_Opening reads it to disable Exit. I keep that early clear and then set iAmMember to !isDone once each call finishes. That way the model holds the real outcome. I could track failures in a separate list, but the model already carries membership, and other code probably reads it too. The flag is the natural single source.

The grid loop reads each row's state through row.Tag cast to GroupsDetailsModel. I assume the Tag holds the same instance that getSelectedGroups returns, and that should be checked. Only rows whose model is no longer a member get Strings.No. The snackbar shows only when all of them succeeded. A partial failure shows nothing, which is acceptable for now. A test should cover a mix of true and false results and check three things: the cell values, the iAmMember flags, and that the message is shown only when every call succeeds.